The injection method that tracks hashtags for replies in the Twitter wrapper is misspelled as "Hastag". This makes the code harder to search and read, and it clashes with the correct spelling used elsewhere. It should be spelled "Hashtag" consistently, with no change in behaviour.

The injection setup calls a series of TwitterInjection methods on the browser. One of them is InjectReplyHastagTracker, a private static async void method. It only does its work when Configuration.IncludeHashTagsInReplies is true. The name drops the "h" in "Hashtag". Anyone searching for "Hashtag" misses it, and it reads as a typo next to the configuration flag, which spells "HashTags" correctly.

The fix is a plain rename to InjectReplyHashtagTracker, at the declaration and at the call site in the setup block. The method is private, so nothing outside this class should bind to the name. Other files in the change may still carry the old spelling in comments or related identifiers, and that needs a quick search. There is no behaviour to test beyond confirming the project builds and that reply hashtag tracking still runs when the option is enabled.